The restore button on the serial registration form is still called `button1`, and its click handler is `button1_Click`. Every other control on the form has a descriptive name, such as `btn_Save`, `lb_RegisterInfo` and `lb_SerialNo`. The generic name tells nothing about what the control does, and anyone reading the form code, the handler, the comments or the UI tests has to check which button it is. The button should carry a name that matches its "복원" (restore) role. Its behaviour, position and text stay the same.

Right now the designer code creates `button1` at point (16, 138), size 50×22, tab index 4, with the text "복원". Its Click event is wired to `button1_Click`, which rebuilds the serial number from vSNRL and vSNRH only and ignores the stored SerialNo value. The naming convention is already set by `btn_Save` and the `lb_` labels, so this one control stands out. Nothing is broken; the need is readability and consistency.

I'll rename it to `btn_Restore` so it matches `btn_Save`, and rename the handler to `btn_Restore_Click`. The rename reaches every place the name is used: the field declaration, the construction line, the property block including `Name`, the `Controls.Add` call, and the event wiring. I could just change the button's text or add a comment, but that would leave `button1` as the identifier and as the runtime `Name`. The `Name` string matters because the tests look controls up by name. Location, size, tab index, text and control order all stay as they are, so the form looks and tabs the same.

Other files need changes too. The handler method in the form's code file must be renamed, or the designer will not compile. The comment about forcing the 64-bit registry view mentions `button1_Click` and has to say `btn_Restore_Click` instead. The test helper `Restore()` finds the button with `Control<Button>(form, "button1")`. If that string is not updated to "btn_Restore", the lookup would probably fail at runtime, not at compile time. The existing restore tests already cover this: clicking the control named "btn_Restore" should still fill `lb_SerialNo` from the registry values. Any other references to `button1` in the project still need a search.